Role checks and print-side handling on the address list page use old enum names, while other pages now use a single shared naming for roles and for front/back sides. Pages should all use that one naming, so that access rules and print-side labels are read the same way everywhere and stay easy to maintain. Behaviour must not change.

ADD_List's access check switches on the login's iCompetence value. Today the case labels come from clsCommon.Competence: システム管理者, ADM管理者 and 一般使用者 always set competencecheck to True, while 一般管理者 and リセラー set it only when iAddMasterFlg is not "1". The print-side column is shown as %ADD_str_printSide0% or %ADD_str_printSide1% by comparing it to PrintSide.PrintOne and PrintSide.PrintAll. ADD_Register, ADM_Delete, ADMExport and KyotenMaster_Edit are moving to clsCommon.iCompetence (ippan, shonin, kanri, dairiKanri, dairiShinsei) and to PrintSide.Omote and Ura, so this page should match.

This is a rename only, so each old member must map to the member with the same numeric value: システム管理者 to ippan, ADM管理者 and 一般使用者 to shonin and dairiShinsei, 一般管理者 and リセラー to kanri and dairiKanri, PrintOne to Omote and PrintAll to Ura. I still need to confirm in clsCommon that these values really match; if they don't, pages will quietly let in the wrong roles or swap the labels. The header comment still uses the old role names and probably needs a look. A test should check competencecheck for every role value, with iAddMasterFlg set to "1" and to something else, and should check the label for print-side values 0, 1 and any other value, which gives an empty string.